The equipment-advance UI is littered with casts that convert values to the type they already have: the slot index to int before every formation lookup, and the maximum level to uint before opening the attribute view. The same pattern appears across other UI and bag classes, such as enum-to-int button states, uint-to-uint ids and delegate casts. These casts add noise, hide the real types, and make readers wonder whether a conversion is meant. Please clean up this screen so that the calls pass their values directly, with no change in behaviour.

In this UI class, the add, left, right, partner-change and refresh paths all call FormationManager.GetFormationPosData with an explicit (int) on m_nIndex, or on m_nIndex plus or minus one. OnClickView calls ShowAttr with (uint)MAX_LEVEL. The comparisons around these calls, such as m_nIndex >= 0 and m_nIndex > 0 && m_nIndex < 6, read like signed integer logic. So m_nIndex is probably already an int and MAX_LEVEL probably already a uint. That would make every one of these casts an identity conversion.

Before I drop anything, I will check the declared types of m_nIndex and MAX_LEVEL, and the parameter types of GetFormationPosData and ShowAttr. The risk is the neighbour lookups. If m_nIndex were unsigned, removing the cast would move the subtraction in m_nIndex - 1 into unsigned arithmetic. It could also pick a different overload. The guard m_nIndex > 0 keeps the left case away from zero anyway. Still, I want the types confirmed so that I know the arguments resolve to the same method with the same values. The same check applies to MAX_LEVEL. If it is a signed constant, the uint parameter would need an implicit constant conversion, and that works only for non-negative constants.

I am removing only the casts, not wrapping the lookups in helpers or changing signatures. The aim is readability with identical compiled behaviour, and changing signatures would spread into FormationManager and its other callers. Other oddities in these methods stay as they are: the doubled null check in OnClickAdd, and the comment that the formation index may be 1-based while m_nIndex is 0-based. Both are separate concerns and are not part of this cleanup.

The same kind of cleanup runs through sibling classes, so each of those call sites needs its own type check. Examples are the SetState calls that take the BtnState enum directly, the defineid assignments from m_uID, the ShenZhu lookup on m_uRedlv - 1, and the progress ratio that keeps one float cast. The progress ratio keeps floating-point division only because the numerator stays cast. The changeShuXin calls keep the (uint) truncation and now rely on an implicit conversion to float. These are the places where a removed cast could change arithmetic, so they deserve the closest look.

No new behaviour needs testing. The project should build without new warnings, and nothing should change. Left and right navigation should still stop at the same bounds and land on the same neighbouring formation slot. The view button should still pass the same maximum level. The partner-change and refresh paths should still find the same formation data for each index from 0 to 5.